The enum used for organic layout edge classification has the opaque name agRw. That name tells nothing about its role in the force simulation and grid marking. It should get a descriptive name everywhere it is used, so readers can follow the edge-type logic, with no change in behavior.

Today the simulation interface exposes INTg(), which returns an array of agRw. MarkGridEdges fetches that array and sets entries to agRw.vgRn when an edge's end nodes differ in FgLe or zgLM. The layout core keeps its own edgeTypes array of the same type. It assigns hgRT, GgRv, YgRJ and SgRU during grouping setup and switches on the values in several force loops. The type name gives no hint that it classifies organic layout edges, so these call sites are hard to read.

I am renaming only the type to OrganicEdgeType. The member names vgRn, hgRT, GgRv, SgRU and YgRJ stay as they are, which keeps the rename mechanical and the switch logic identical. The interface signature, the field, the array allocation and every case label must all change together, or the project will not compile. Other users of agRw probably exist in files I haven't gone through yet, so I still need to search for them. No behavior should change, so the existing layout tests should pass unchanged. The one thing to pin down is that the code builds with no stray references to the old name.